The crop-photo popup does what it should: it fits the picked image into the preview, puts a square handle over it, and cuts out the chosen square. But the code is hard to maintain. Its locals are named num through num6, vector, vector2 and texture2D, so the setup scale logic and the crop-rectangle maths are hard to follow or check. The final resample hard-codes 100 even though the nearby comment names the output size. Please make both methods readable, tie the output size to that one named value, and keep the behaviour exactly the same.

SetInfo re-encodes the source texture to a JPG and loads it into a readable ARGB32 texture. It then picks one scale factor. If the width is over MAX_CROP_IMAGE_SIZE.x, the scale fits the width. If the scaled height is still over MAX_CROP_IMAGE_SIZE.y, the scale is replaced by one that fits the height. The scale goes into both _ratioX and _ratioY. The displayed size is the floored scaled width and height. The handle is a square whose side is the shorter displayed side, and it starts at the preview's local position. The crop method turns the handle's centre-based position into an offset from the preview's bottom-left corner. It multiplies that offset by the inverse ratios, clamps the origin at zero, trims the width and height to the image edge, copies those pixels into a new texture, resamples that texture to 100 by 100, and hands it to UISelectPhotoPop.

Nothing here is wrong at runtime. The trouble is that every intermediate value has a throwaway name. When num3 means the scale in one method and the crop x origin in the other, and vector means the display size in one and half the source size in the other, a reader cannot easily check the clamping, which is the part most likely to go wrong. I want names that state each value's role: width, height, scale, displaySize, handleSize, halfSourceSize, handlePos, cropOffset, invRatioX and invRatioY, cropX, cropY, cropWidth, cropHeight, and croppedImage. The existing comments already explain the maths in those terms, so the code will then match its own documentation.

The literal 100 passed to TextureScale.Bilinear is the other issue. The comment above it already says the crop is resampled to IMAGE_SIZE x IMAGE_SIZE, so the intent is a single named size. I'll pass IMAGE_SIZE for both dimensions. That way a future size change happens in one place and cannot leave the comment and the code out of step. I still need to check that IMAGE_SIZE is declared and reachable in this class, and that its value is 100, so the output does not change. If it is not declared, I will declare it with that value rather than leave the literal.

I am deliberately keeping the structure. The handle-size ternary could become Mathf.Min, and the two ratio fields could be merged because they always hold the same value. Either would be a small semantic edit that deserves its own review, and mixing it into a rename hides it. Each expression, condition and comparison stays as it is, including the strict greater-than checks against MAX_CROP_IMAGE_SIZE, the floor calls, and the order in which _selectedImage is nulled before the pops are switched. The edge cases therefore behave as before. An image already inside the bounds keeps a scale of 1. A handle dragged past the left or bottom edge is clamped to zero. A handle past the right or top edge has its crop width or height trimmed.

UIChangePhotoPop.OnImagePicked feeds this popup and has the same naming problem. Its parameter result is really a file path, and its decoded texture is called texture2D. I'll rename those to path and tex in the same pass so the hand-off into SetInfo reads consistently. The call sequence there does not change: the existence check, the ActivePop call, and the SetInfo call with imgVipline.sprite.

Since the behaviour should be identical, a test should pin the numbers rather than the names. For a 1450x2000 source, SetInfo should give a scale of 0.256, a preview sizeDelta of 371x512, and a 371x371 handle. For an image within the bounds, the scale should be 1. A crop with the handle at the preview centre should produce a texture resampled to 100x100. A crop with the handle pushed past an edge should call GetPixels without going out of range.